The city main screen tests do not cover the level gift. A player who reaches level 10 gets a gift button in the activity bar with its own countdown label. Nothing checks that the button opens the recharge gift panel or that its countdown ticks down. The countdown check we have assumes every timer drops by exactly one second. The level gift timer shows no days, so a full day reads 00:00:00 and then wraps. Both the button and its timer should be covered, with a countdown check that accepts that wrap.

The button test in CityTests walks a list of (path, FrameID) pairs and clicks each entry to confirm its frame opens. It then handles the recharge button by hand: it deactivates FRAME_RECHARGEVIP, clicks "Activitypos/Recharge" and asserts the frame is active. The level gift is never touched. It only shows once SystemData.m_ucLevel reaches 10 and the city view refreshes. So after the recharge check I set the level to 10, call City.RefreshView(), and deactivate UI_RechargeGiftNew first, since the rechargegift entry in the list may have left it open. Then I click "Activitypos/Button_LevelGift" and assert that UI_RechargeGiftNew is active.

While in the list I also reorder a few entries. "Activitypos/Button_NewSever" (FRAME_POSTER) moves to the end, and the VIP avatar entry changes places with the army group entry. I suspect the poster panel may stay up or cover later clicks, so I want it clicked last. The reorder keeps every pair in the list, so the coverage stays the same. I'll check whether any other entry has the same problem.

The countdown test collects the timer labels (turntable, act shop, new server activity, recharge gift), reads their text, runs 1.05 seconds and asserts each one dropped by exactly one second. I add m_Label_LevelGiftTime to that set. Two things need care. First, the level gift only gets its day from the refresh after the one that reveals it, so I raise the level and call RefreshView twice before reading the "before" values. Without the second call the label would not have a proper starting value yet. Second, the label shows no days, so a full day reads 00:00:00 and one second later reads 23:59:59. A plain "minus one" check fails on that.

I could special-case the level gift label, but a single rule is simpler. I compare (before + 86399) % 86400 with after % 86400, which is "one second less, modulo a day". For the existing labels it holds whenever the old check held. It is slightly weaker, since it no longer tells whole days apart, but the test is about the per-second tick. It also covers the edge where the label sits exactly on a day boundary.

The tests should pin down three things. The level gift button appears at level 10 and opens UI_RechargeGiftNew. Its timer ticks alongside the others. Every button in the list still opens its frame in the new order. Comments at both spots will explain the double refresh and the modulo, so nobody "simplifies" them back.